The calibration summary code for the Mercury DSC no longer builds against the shared libraries. The user-level enum it checks has moved to the Mercury instrument-support area, and the serialization target-format flags now use capitalised member names. As a result, the k-cell standard selection and the legacy k-cell analysis writer both fail to compile. I want this file updated to the current shared types with no change in behaviour. Engineers should still get the selected standard, user-level callers should still stop early, and saved files should be identical in text and binary form.

Today the k-cell handling reads the user level from the application service in two places. The first sets SelectedStandard from the ticked analysis only when the level is at least Engineer. The second returns early when the level is at most User. One check spells the enum as CalroVex.UserLevelService.UserLevel and the other as UserLevelService.UserLevel. Both forms now point at a type that the application service no longer exposes. The writer that saves the k-cell analyses grouped by default standard also has a problem. It passes TargetFormatFlags.text | TargetFormatFlags.binary for the MercuryDefaultStandard enum field and TargetFormatFlags.text for PositionInParent. Those lower-case members are gone, and other serialization code already uses the capitalised forms, for example TargetFormatFlags.Csv.

The fix is mechanical. I point both level checks at CalroVex.Thermal.Mercury.InstrumentSupport.ApplicationUserLevel and rename the flags to Text and Binary. One option is a using alias named UserLevel, which a TMA view takes. I prefer the fully qualified name here. The file already mixes two spellings, and an alias called UserLevel sitting right next to the UserLevel property on ApplicationService reads ambiguously. Fully qualifying each check keeps the intent obvious and avoids touching the usings for just two lines.

The risky part is the comparisons themselves, since they use >= and <= rather than equality. They only keep their meaning if the new enum orders User below Engineer the same way the old one did. I still need to check the underlying values of ApplicationUserLevel before trusting the checks. The flag rename has a similar concern: I am assuming Text and Binary are the same bits as the old text and binary. PositionInParent must stay text-only, as the nearby comment says, because binary output relies on sequence order. Other call sites across the project that use the old enum or the lower-case flags probably need the same treatment, and I will build the whole solution to find them.

For tests, I want two cases pinned down. An engineer-level user on a non-coin-cell instrument should still have SelectedStandard follow the ticked row. A user-level caller should still return before the applied-set pruning. On the writing side, I want a round trip of the k-cell analyses by standard. It should confirm that the text output still carries the default-standard enum and each row's position, that the binary output carries the enum but not the position, and that the bytes match a file saved before this change.